Enemies killed while the player stands in the section tagged 3.229 add to no spawner's kill count. That wave's tally stays at zero, so whatever depends on it never moves on. A few level 1 section values also seem to lack a mapping. Kills there should be credited to the right spawner.

On death, Enemy compares triggerCheck.levelCheck against a long list of exact float values and bumps the matching spawner's kill counter. Nothing matches 3.229, so kills made there are silently dropped, and level03Spawner48KillCount never grows even though the field exists. I am adding the missing 3.229 case next to its neighbours. Level 1 has the same gap for 1.3111, 1.4111 and 1.451, which look like sub-sections of spawners 12, 25 and 31 and should probably credit those counters. Since the checks compare floats exactly, the test has to set the literal 3.229f, the same value the mapping uses.

For the test I extend the existing world test. It walks to LevelCheck1.14 and then to Level01Spawner02Spot, waits for a wave, and records how many enemies are alive. Then it forces Player.levelCheck to 3.229f, clears them with "l", and asserts level03Spawner48KillCount equals that count. One trailing blank line in another test is only a stray edit.